The expense claim validation failures show up as plain informational messages. This covers VAT greater than net, no amount, and missing mandatory photos. They should appear as errors, so users know the claim was rejected and must be fixed before saving. Other validation failures in the HR screens should be reported the same way.

Right now the expense claim validation calls OnActionCompleted with ViewActionType.Message in three places. The first is when VatAmount exceeds NetAmount. The second is when Amount is zero or less. The third is when mandatoryPhotos is set and AttachmentUploadCollection.Count is zero or less. In each case it sets valid to false and returns it. The view probably presents Message as neutral information, so a blocking failure looks like a tip. The fix is to pass ViewActionType.Error in these three branches and leave the conditions, the keys passed to LanguageManager.GetString, and the return value alone.

The document questions view model currently uses ViewActionType.ShowError for its blank-mandatory-answer check. Rather than adopting ShowError here as well, I'm moving both onto Error so the HR view models share one error kind. That means updating the questions code too, and probably other callers still need a look so whatever handles ShowError isn't left orphaned. Because the branches are else-if, only one error is raised per call, and that stays true. A test should trigger each of the three failures and check that it returns false and raises exactly one Error action carrying the matching localized key.